Some enemy areas break or never finish. If an area's Levels array has an empty slot for the current mission, enabling the area throws instead of just skipping it. A stand-alone soldier that is killed in an area that still has hidden spawns is never counted as gone, so that area can never be cleared. And an ordinary soldier that dies next to a spawn spot with no destination nearby throws instead of coming back. Unassigned level entries and lone spawn markers should just work: stand-alone soldiers die for good and count as cleared, and ordinary soldiers still come back.

When the area activates, it loops over Levels and calls SetActive on the entry whose index matches currentMissionNo - 1. It never checks that entry for null, so a level set up with fewer assigned entries fails at once. A null check on that single entry is enough. The other entries are handled by code I still need to look at, and I leave that alone. When a soldier dies while totalInvisibleEnemy > 0 and it is not a high-value target, it goes to respawnRemainingEnemies. There, a soldier that is not stand-alone uses up a spawn and is reused. A stand-alone one only gets Destroy(diedEnemy, 3f) and stays in enemyVisibleList. Since the area clears only when that list is empty, it stays open for good.

The fix is to remove the stand-alone corpse from enemyVisibleList in that branch, next to the delayed Destroy. I keep the 3-second body removal and put nothing in the totalInvisibleEnemy count, because a stand-alone soldier never used a spawn. I also update the two comments so they state the stand-alone exception. For destinations, getEnemyNearestDistinectDestination collects points within 70 units of the spawn spot and indexes into that list with no check. With a bare marker and no waypoint in range, the list is empty and the index throws. The simplest fallback is to return the spawn spot's own transform, which the comment should then say. I prefer that to skipping the respawn, because the soldier still gets to come back.

A test should build an area with a three-entry Levels array whose mission-3 slot is empty. It should also have a marker-only spawn spot far from any waypoint, one stand-alone soldier and one ordinary soldier. It then checks that the stand-alone soldier dies and leaves the list, that the ordinary one comes back at the spawn, and that no exceptions are logged.